This browser form's code carries a fair amount of redundant noise. There are arrays allocated only to be thrown away at once, explicit generic arguments on `Last()` that the compiler can already infer, `.ToString()` called on values that are already strings, stray parentheses, and a depth lookup in the gene-panel mouse-wheel handler whose result is simply discarded. None of it changes behaviour, but it makes the drawing and tooltip code harder to read and review. The goal is a behaviour-preserving tidy-up. Tooltips, positioning, cytoband clicks and scrolling must all act exactly as they do now.

I'm cleaning up the cytoband drawing, the read and gene tooltips, the position textbox handler, the cytoband click and the gene-panel wheel handler. Each of these has a small redundancy. In the cytoband drawing, `split` is initialised to `new string[6]` and the "acen" case starts `points` as `new PointF[3]`. The `acen` branch then assigns a fresh array whichever way `centro` goes. `split` is probably filled from a string split before it is read, but I still need to confirm that every path assigns it before use.

If I drop the initialisers and leave the variables declared without a value, the compiler's definite-assignment check will tell me straight away if any path reads them first. That is a better guarantee than an allocation nobody uses. If the compiler complains about `split`, I'll assign it at the point of the split rather than put the dummy array back.

The tooltip code calls `mouseY_info.Last<Sequence_info>()` many times, and the gene tooltip does the same with `Last<RefGene_info>()`. The type argument is inferred from the `IEnumerable<T>`, so the plain `Last()` is equivalent. I'm keeping the repeated calls rather than hoisting them into a local, because this is meant to be a minimal, obviously-equivalent edit. Hoisting would be a sensible follow-up, since each `Last()` re-runs the `Where`/`OrderBy` pipeline. The `txEnd` value loses its extra parentheses only; it still has no `+ 1` while `txStart` gets one, and I'm leaving that asymmetry exactly as it is. In the gene hit-test I only remove the parentheses around `exome_wheel`. The `- 4` and `+ 4` bounds against `e.Y` stay the same.

In the position handler, `textBox_position.Text.Replace(",", "").ToString()` and `(textBox_position.Text.ToString()).ToUpper()` both call `ToString()` on a string, which does nothing. Removing those calls leaves the same `int.TryParse` input and the same `@name2` parameter value. In the cytoband click, `(this.pictureBox_cytoband.Width)` loses its parentheses. The `(double)e.X` cast still applies before the division, so the arithmetic is unchanged.

The wheel handler calls `RenderTarget_RefGeneinfo.GetRefGeneinfo_y_depth()` once, discards the result, then calls it again to set `maximum`. The only behaviour that could change by dropping the first call is a side effect inside that method, such as caching or recomputing depth. I should glance at its body to make sure it's a pure query. From the way its result is used as a maximum, it probably is.

No tests exist for this form as far as I'm concerned. Useful checks would be that the read tooltip text for a known read is byte-identical, including the insertion lines inside the ±0.1 window. The gene tooltip's Start/End numbers should be unchanged. A gene name typed in lower case should still resolve through the upper-cased query, and a comma-formatted number should still parse. Scrolling the gene panel should still clamp at the same maximum.